Searching with the filter entries gives wrong results in several ways. If I tap back into the session, type, name or title box without editing it, that filter quietly drops out of the next search. A member name or title containing &, # or + breaks the query, because only the debate type is encoded. When a request fails, the screen shows the previous search's data as if it were new. Names from array-valued results also end with a stray closing bracket. The search should send exactly what the boxes show, and a failure should never present old results.

Right now each Focused handler for SessionEntry, TypeEntry, NameEntry and TitleEntry blanks its URL fragment (sessionurl, typeurl, nameurl, subjecturl). Each fragment is rebuilt only when the text changes. So if I focus a box and leave its text alone, the filter drops out of the query even though it is still on screen. The existing comment treats this as intended, but it doesn't match what a user expects. I'll stop clearing the fragment on focus, keep TextChanged as the only place that sets it, and rewrite the comment so it says unchanged text is still sent.

In the prepare step, the type value goes through HttpUtility.UrlEncode, but the member name and title subject are appended raw. An & in a name starts a new parameter, a # cuts off the rest of the query, and a + turns into a space on the server. Encoding the whole assembled URL is the wrong fix, because it would also encode the & and = that separate the parameters. So I'll encode each value as the type value already is, and let one comment cover all three. Related screens build memberlist and titlesubjectlist search URLs from a selected item in the same raw way, so those need the same per-value encoding.

ServiceGetRequest writes the response body into the ItemJson field and always returns "ok". If the request fails, or the device is offline, ItemJson keeps the last body and the caller parses it as the fresh result. Setting ItemJson to null at the start of the method means a failure leaves nothing behind. I'll do the same in the other screens' copies of this method and fix their comments. What each refreshdata does with null still needs a look. It has to show an empty result rather than throw.

The member-name flattening strips "[\n", trims, and then removes newlines, but never strips the closing "\n]". An array value therefore ends in "]" once the quotes are gone. I'll also remove "\n]" before the trim. A plain string value has neither sequence, so it passes through as before. The indentation spaces inside an array are not trimmed, so the joined result may still carry spaces after the commas. That is a separate issue and I'm not changing it here. The same parsing code exists in the other screens and gets the same fix.

Tests should cover these cases:
- A name with &, #, + and spaces, and a title with the same characters, each arrive at the server as one parameter value.
- A search after focusing a filled box without editing still includes that filter.
- A failed request, followed by refreshdata, shows no earlier results.
- An array-valued membername flattens without a trailing bracket.
- A plain string membername is unchanged.